The props page of the section properties dialog has its controls laid out, but nothing fills them or writes them back. The drawing-rule checkboxes, the regular distance, the list of terrains whose vertices get props and the custom-prop list all stay empty, and a custom prop cannot be added or placed at a station. Users need this page to show the section's current prop settings and to let them create and edit custom props: station, description, height reference, height and draw-at-axis. Otherwise props cannot be set up from the dialog.

Right now the tab class ends after a few event handlers, and chkDrawAtAxis_CheckedChanged has an empty body. The props controls exist: chkPropsRegular, the start, end and terrain-edge checkboxes, chkPropsAtQSects, cmbRegPropDist, lstPropsAtTerrVertices, lstCustomProps, and the station, description, height and height-reference fields. No code reads the section into them or saves edits back. The missing piece is a set of display and store routines built on the interfaces the tab already holds: _itfSect, _itfTerr and _itfProp.

For the section-level part I read PropDrawRules once as a short and test each flag bit to set its checkbox. The q-section option applies only to longitudinal sections, so I show that checkbox only when _Opt.IsLSect is true, and I leave it unchecked otherwise even if the bit happens to be set. cmbRegPropDist gets PropRegularDistance and is enabled only when regular props are on. The terrain list comes from GetTerrains. For each one I call SetTerrain on _itfTerr and read its description, falling back to the raw name when the description is empty. I keep the name in the item's Tag and check the item from DrawPropsAtVertices. The height-reference combo is filled from GetCustomPropReferences.

Height references need readable text. The three special keys (gradient, maximum, user-defined) map to fixed texts. Any other key is a terrain name, so I point _itfTerr at it and return its description. Putting this in one public method lets the list items and the combo share it, which is probably why the custom-prop item type carries a reference back to the tab.

Custom props are listed from GetCustomProps. Each entry sets _itfProp to that prop, which fits the cursor-style interfaces used everywhere here. Each row shows the station text and the height-reference text. The list routine takes an optional name to select. With null it selects the first entry if there is one, so a freshly opened page shows something. The details routine works only when exactly one item is selected. With no selection it disables the detail controls, clears the text fields and sets the combo to no selection. With a selection it fills station, description, height and draw-at-axis, matches the combo item by key, and enables the height box only for the user-defined reference, since other references compute the height. Storing writes the fields back, writes the height only while that box is enabled, and refreshes the cached station and the row text so the list stays in step without a full reload. Adding a prop asks the section to pick a station in the drawing, starting from VisibleStartStation in mode 0. It then adds the prop and reselects it by its returned name. Re-picking the station of the current prop uses mode 1 from the prop's own station, then stores.

Other pieces still need a look. SectCustomPropItem needs HeightRef, HeightRefText, _strName, _dStation and _pPropTab. HeightRefsComboBoxItem needs _strName and _strDescr. The event handlers, including the empty draw-at-axis one, probably need to call these routines. Station and height parse through Conversions.ToDouble, so invalid text in those boxes is something the callers have to think about.

Tests should pin down several things: each PropDrawRules bit maps to its checkbox, and the q-section box stays hidden and unchecked for cross sections. Terrain descriptions fall back to the name. Null selection picks the first prop. The height box is enabled only for the user-defined reference. A store followed by a redisplay keeps station, description, reference and draw-at-axis. A newly added prop ends up selected.